The level tests cover the basic bazooka and weapon switching, but most of the first level's gameplay has no tests. Nothing checks that a bazooka missile kills the zombie and collects pickups caught in the blast, that static zombies wake on time, that the vehicle starts, drives and unloads its seeker, that a vehicle pins the player when it hits him, that a biting seeker drains energy until the player dies and the level restarts, or that pickups pop up, settle, face the player and are collected. I want tests for these behaviours so regressions in them show up.

The test class already drives levels through helpers like startLevel, holdStill, run("wait N"), shootAt, part, find, takeLog and near. Its existing bazooka test only checks ammo counts and the weapon name. So the scripted behaviour of level 0 has no coverage: zombie kills by explosion, the vehicle sequence, the seeker's bite loop, and the pickups. I want to add Facts to this class that go through the same helpers and check outcomes a player could see: log messages, positions, energy, money, experience and the state of objects.

For the bazooka, I spawn a money pickup from manager.znajdzkiArray[1] near the zombie. I wait until it is kinematic, switch weapons and shoot the zombie's body. After that, two missiles should remain and a Missile(Clone) should exist. After a second the log should contain "Missle exploded" (that spelling is what the script logs) and "HURTED SOMETHING!". The body should be gone, killedZombies should be 1, experience should be 110 and money at least 100, because the blast collects the pickup. A few seconds later the missile object should be gone. I check money with >= rather than equality, since the zombie may drop money of its own.

For the vehicle flow I check times on both sides of the wake-up and the vehicle start rather than one point in time. The static zombie's head animation should not be playing at 5.5 seconds and should be playing by 6. The vehicle should sit at (14,0,20) and not have logged "Starting vehicle" until half a second later. After that its audio should play and its x should move into (4,13). "Unpacking!!!" and "Starting child..." should follow, with the Seeker near x=4. The Group's PathObjectMoving should then be moving, and the seeker should search and get closer to the player over 0.3 seconds. Bands and tolerances keep frame jitter from making the test flaky.

For the vehicle pin I load level 2 directly. I move VP0 and VP1 so the path runs straight at the origin and set startingDistance to 50 so the vehicle starts at once. Then I expect "Locking move..". The vehicle should stop at an x inside a narrow band near 2.5–2.8, and it should stay exactly there even after the player is given forward speed. Energy should stay at 100, so a vehicle pins but does not hurt, and the player should stay at the origin.

For the seeker bite and death I wait 14 seconds into level 0. I check for "Zombie bitting", the vibration log and a BloodSplatter child on the player. Energy should be below 100 and a multiple of 5. The player's z should be frozen while energy keeps dropping. Then I force energy to 2 and expect isDead. The death pose should tilt the player, with x rotation above 270 and a raised y. After a few seconds the level should reset: not dead, energy 100, the player back behind the old z, "Destroying enemiesssss...." in the log, and the vehicle back at its start.

Finally, the pickups. Money should rise above y=2, then turn kinematic and rotate to face the player. Shooting it should add 100 money, play the "Pickup" clip on ZombieTarget and throw it up fast. I also spawn the health and ammo pickups right at the player: energy should go from 50 to 70 and weapon 2 should show 5 bullets. No gameplay code needs changing. The tests only pin the current behaviour, so if any value turns out wrong when they run, I need to check the script first and not just loosen the assertion.